The helper that finds or creates an Xrecord in an object's extension dictionary fails when it is called without an active transaction, because it needs one for every read and for registering the new record. It should also work when no transaction is given, so callers that open objects another way can use it.

Right now the function opens the extension dictionary and the existing Xrecord through tr.GetObject, and after creating a new Xrecord it always calls tr.AddNewlyCreatedDBObject. If tr is Nothing, each of these calls throws. Besides registering the new Xrecord, opening the dictionary and the entry is the only thing the transaction is needed for there, so I can open them through ObjectId.GetObject on obj.ExtensionDictionary and on dict.GetAt(group). That works against the top transaction when one exists. I keep the same open modes: the dictionary opens read-only and the entry opens for write only when create is set.

Registering the new Xrecord happens only when tr is not Nothing. The Write helper, which is called on obj and dict, probably also needs checking so it works without a transaction. A test should call this with tr = Nothing, both with an existing group and with create set, and confirm the Xrecord is returned and stored.